The code that builds the default data and logging connection settings from the legacy application settings no longer compiles. The stored database-format settings (data format, log format and ODBC format) are now numeric values rather than the DBaseType enum, and the data option for loading only linked products is no longer available under its old name. The migrated defaults need to build again and produce the same result as before: the correct engine and connection type, CSV versus SQL refresh, and the linked-products-only behaviour.

Today this initializer compares Default.DbFormat and Default.LogDbFormat directly with DBaseType members and assigns them, or Default.OdbcFormat, straight to SqlFormat and SqlConnectionFormat. The settings are probably decimal now, likely so they can bind to numeric controls, so neither the comparisons nor the assignments type-check any more. The rule stays the same: when the connection format is ODBC_ODBC, the SQL dialect comes from OdbcFormat, and the connection format keeps the raw setting. The data refresh method is ManualCSV when DbFormat is TXT_CSV and SQL otherwise.

I keep the settings numeric and convert at this one boundary rather than changing their type back. For comparisons I cast the enum member to decimal, so the setting itself is never converted just to be tested. For assignments I cast decimal to int and then to DBaseType. The ODBC ternary works on decimals on both branches, and the converted result goes to SqlFormat. The data and logging blocks need the same treatment. The casts also bring edge cases: a fractional value is truncated by the int cast, and a number outside the enum but within int range becomes an undefined DBaseType without any error. Probably the UI prevents such values, but this code does not check for them.

DataOption.OnlyInLink is gone from the data layer, so LoadOnlyLinkedProducts now maps to DataOption.NoCaching. I still need to confirm that the consumers of Data.Option treat NoCaching as the replacement for the linked-only behaviour. A test should pin these cases down. With DbFormat set to ODBC_ODBC and OdbcFormat set to another engine, SqlFormat should be that engine and SqlConnectionFormat should be ODBC_ODBC. The log connection should behave the same way. TXT_CSV should give ManualCSV, and LoadOnlyLinkedProducts set to true should give NoCaching.